The rule wizard's type names have drifted from the names that stored rules and messages use. Rules need to be saved under those type names, and the wizard's message picker must still offer only the launch messages (plain allow and the UAC-style prompt), keeping the first message for a duplicate Uid.

The message loop reads xmlReader.Messages and keeps only messages whose MsgTypeEnum is Allow or Prompt, adding each to messagesDict unless its Uid is already there, so the first one wins. The rule-building code elsewhere is moving to upper-case RuleTypesEnum members such as PATH, HASH, MSI_PATH and UAC, because ToString() on them is what goes into GPOProperties.Type. MessageTypeEnum is probably being aligned the same way, and Allow and Prompt become ApplicationLaunch and UACApplicationLaunch. The filter has to follow, or it stops compiling or, worse, matches nothing.

I keep the filter's meaning: the same two kinds of message, and the same first-wins handling of a duplicate Uid. Only the member names and the comment change. Other users of MessageTypeEnum still need a look for leftover Allow or Prompt references. A test should load a message set containing both launch types, some other type, and a repeated Uid. It should check that only the two launch types appear and that the earlier duplicate is the one kept.